In the data configuration form, a data file for the draw cannot be chosen. The file list does not respond to clicks, and the data button does nothing. Listed entries may also show malformed paths, because each entry's name is not built reliably. Users should be able to pick a file, confirm with the data button, and return to the main draw window with that choice in effect.

The file list, `tmrconfig`, has `SelectionMode.None`, so nothing can be selected and `tmrconfig_SelectedIndexChanged` never fires. The pick, which probably ends up in `WinBonus.path`, never happens. `btndataconfig_Click` is empty, so even with a selection there is no way back to the main form. `FindFile` builds entries as `root + subdir.ToString()` and `root + file.ToString()`. What `ToString` returns for enumerated entries depends on how the info object was built and can be more than the bare name. `Name` is exactly the last segment, which is what gets appended to `root`. The two sibling forms with the same `FindFile` loop get the same fix so they all build entries alike.

For the button, I reuse `btn_commomclick` rather than writing new navigation. The picture, speed and music buttons already go through it. It relies on choices living in static fields and hides this form instead of closing it, and the new `WinBonus` reads `path` in its load handler. I update its summary to mention the data button. One edge case: clicking the data button with nothing selected should return to a main form that has no names. Its start button then shows the "no data" message instead of crashing.

Tests should pin down three things:
- A file under `data/` appears as root plus its plain name.
- Selecting it sets the path.
- The data button opens a visible main form that draws a name from that file.